Several behaviours of the SymeZa dialogs have no test. The image upload dialog is only checked for a single file, so nothing shows that a second file with a different name gets its own path. The script dialog's tab switching is never exercised. The home page acquisition test never checks editions per site: another site's edition with the same date could be picked up as this site's, or wiped when this site's list is cleared. These cases should be covered so that regressions in upload naming, tab paging and per-site edition handling show up.

The upload test posts an image as Logo.gif to GetFilePath.aspx for site 910. It checks that ClosePage is "1" and that ReturnPathFile is "..\File\S910\Media\Logo.gif", then compares the bytes saved under the site's Media folder. With one file, the test can't tell a path built from the uploaded name apart from a fixed or reused one. I'll add a second upload of the same bytes, named LogoFile.gif and also with Type=Img, and assert that ReturnPathFile is "..\File\S910\Media\LogoFile.gif". I'll keep it inside the existing try, so the finally that cleans up the site folder also covers the new file.

The script dialog test stops after the insert-JS postback that checks hdnScript. Tab switching is the other main interaction on that page. I'll submit once more with HiddenTabPressed set to "TabHolder1" and assert that the page contains id="Pag2". Checking for the element's id is enough to show the second tab's panel gets rendered. It also avoids depending on any text inside the panel, which may change.

The edition tests need the most care. In the site 940 test there is a comment saying an edition is found again by its date in any site, so the sample's edition gets cleared first. The DELETE still matches by date or by IDSito=940, so stale rows are removed either way. The comment, though, states a cross-site lookup that I now want the tests to contradict. I'll drop the comment and leave the cleanup as it is.

The acquisition test for site 941 is where I'll pin down the per-site rule. Before the try, I'll insert an edition for site 942 with Notizia "Altra" and DataNotizia 05/12/2006, the same date as the sample edition. The existing assertions already check for no lblError, exactly one news row among the matching editions, and exactly one tabWRK_Edizione row for site 941. With the foreign row present, these now also show that acquisition creates 941's own edition rather than adopting 942's.

I'll then post hdnClearList and check two things: site 941 has zero editions, and site 942 still has one. The edge case is that clearing by date alone would remove the foreign row. The editions cleanup query matches by date as well as by IDSito=941, so the 942 row is probably removed by the finally block. That still needs a look, since a leftover row would skew the count on later runs. No production file changes alongside this. If any of these assertions fail, that points to a real defect in the dialogs to fix next, not a problem with the tests.